When a system backup restore hits a failing psql step, it keeps going. It still drops and recreates the database and runs the backup file. At the end it reports the backup with status "restored", as if nothing went wrong. A restore whose first step fails should stop there, skip the later steps, and report the backup as "failed" so operators can see it did not work. A later step must not run against a database that an earlier step left half-prepared.

Each step in the restore runs through ExecutePSQL and then checks Item1 of the result; all but the last write their SQL into the shared createdb.sql, and the last runs the backup file itself. On failure it calls premature(true). The existing comment says that call only logs and neither throws nor returns. So after a failed connection-termination step the code still runs DROP DATABASE, then the CREATE from template0, then the restore of the .pgsql file itself. The status written at the end is the literal "restored", whatever flag was passed in.

I'll make every failed step call premature(true) and then return at once, so nothing after it runs. I'm not having premature throw, because the caller would then have to handle an exception. An early return keeps the log-then-stop path local and clear. In the logging code, Status should come from the premature flag: "failed" when true, otherwise "restored". The success path probably passes false to premature at the end, and I still need to check that. The stale comment gets replaced with one saying a failed step ends the restore. The success path, including Npgsql's ClearAllPools after the steps, should behave as before.

A test can force the very first step to fail. It does this by pointing the Backups:MaintenanceDatabase setting at a database that does not exist, and it records the logger's messages. It should check three things: a "failed" status was logged, no "restored" status was logged, and the restore step never ran. The last point shows up as the absence of the "?column?" output that running SELECT 1 from the backup file would print. The test should delete its backup file afterwards.